Several trigger fixes elsewhere in the game are not covered by the tutorial and pushing tests, and some of these tests now rely on the old behaviour. A subtitle trigger is meant to respond only to the player, so the tests must wire the player into it. The tests should also cover walking into the trigger that turns the sliding tutorial image off while the slow-motion tilt prompt is still running, and pushing a boulder whose trigger child is rotated. That way each fix is exercised the way the game actually uses it.

The subtitle trigger used to ignore its player field and fire for any collider. It now compares the entering collider against the player, so in the tutorial test the Sanctuary SubtitleTriggers has to be given ("player", player). Without that, entering zone 10 would never raise the subtitle and the later assertions would fail for the wrong reason. The obvious alternative is to make the helper's enter() use some other collider. That would not test the real rule, so I wire the player in instead.

The sliding test currently enters zone 5 and waits 95 frames in slow motion. I want it to also cover the case where the player reaches the DeactivateSliding image trigger at zone 7 while still slowed. So I wait 49 frames, enter 7, wait 45 more, and then check that Time.timeScale is still 0.05f. After 10 further frames, timeScale should be 1f and fixedDeltaTime 0.02f again. The posted sound list then reads SFX_Shrine_Enter twice before SFX_Shrine_Exit. That pins down that the second trigger adds another enter sound and a single exit, and does not end the slow motion early. The tilt image should still count as shown afterwards. I am keeping the frame split close to the old total so that the restore timing stays comparable to the earlier assertion.

For the pushing test, I rotate the ball child of the boulder by 90 degrees around Y before adding its trigger SphereCollider and Pushable. Probably the push direction or the contact check used to depend on the child's own orientation. A rotated child makes any remaining dependence show up. The existing expectations about where the boulder ends up should hold unchanged, and that is what the test needs to pin down.